When the socket to the Java side is reset externally, the .NET callback loop swallows the IOException or WebException and exits. It never releases its dispatcher, so the Java side can keep a dead callback registered. The dispatcher should be released whenever the loop stops, including on the generic exception path.

Right now the callback loop catches IOException and WebException with only an "Ignore" comment and falls out. ThreadAbortException calls d.killCallback(). The generic Exception handler goes straight to its InvalidCallbackException check and diagnostics and never kills the callback. So a reset socket or an unexpected error leaves the dispatcher registered. The similar loop in the other file has the same gap in its IOException and WebException handlers, which just return, so both files need the same treatment.

In the IO and Web handlers the connection is probably already broken, so killCallback can throw. I wrap it in a try/catch that swallows the failure and also guard against a null d. That way the loop still stops quietly, and the kill only takes effect when the Java side still answers. In the generic handler I call killCallback after a null check, before the existing rethrow and diagnostics logic.

A test should reset the socket mid-loop and check that the loop ends without throwing. It should also check that the dispatcher is released when the peer is still reachable. A third case should throw an arbitrary exception, including InvalidCallbackException, and check that killCallback runs.